Sending a remote site such as "Castle Mead" to the Report window and generating the Site Configuration report does not work. Remote sites should get the same report as local ones, showing their logger configuration, with the group and subgroup boxes left empty.

When the site configuration form fills its fields, it copies the logger config values, such as notes, into the text boxes. It then walks up from the site's PWObject to fill group and subgroup, and the loop condition reads objPWObject.Parent straight away. A remote site is not held by the database, so objPWObject is null there and the loop throws before the form appears. I could wrap the whole ancestor walk in a separate if. Adding an objPWObject != null check to the front of the while condition is smaller, though, and it gives the behaviour the comment already describes for a missing level: the boxes just stay empty. I am not changing what happens when the walk itself reaches a parent that is not a PWObject.

The form alone is not enough. The code that collects sites for the SiteConfig report iterates Ranges as PWObject. It has to accept BasePWObject, recurse only through real PWObjects, and for a RemotePWObject add its DataTypes.Config data directly when the object contains it. A test should send the remote "Castle Mead" through the Report window, generate SiteConfigReport, and find "CM-2207" in the resulting SiteConfigForm.